The PNG file writer cannot handle 16-bit RGB565 images: no row stride is worked out for that format, and the stream's documentation covers only 24bpp and indexed data. Also, if opening the file fails, the writer that was just created is left undisposed, so its underlying PngWriter leaks. RGB565 output should work like the other formats, and a failed open should release everything.

Today the factory method creates a PngFileWriterImpl, calls Open on it and returns it, so the caller owns it. If Open throws (a bad path, an unsupported format or a palette problem), the exception escapes before the caller ever gets a reference, and nobody disposes the writer. I'll wrap the Open call so that any failure disposes the writer and rethrows. Catching everything and rethrowing keeps the original exception and stack for the caller. Swallowing the error or returning null would hide the failure.

Inside Open, Stride is set per format: 24bpp uses three bytes per pixel padded to 4, but Format16bppRgb565 has no branch of its own. I'll add one with two bytes per pixel padded to 4, so width 11 needs 22 bytes and gets a stride of 24. The stream's summary should also say that 565 rows are two bytes per pixel in the same layout GDI+ uses. Whether OpenStream itself handles 565 still needs a look. Tests should cover the stride for odd and even widths, a 565 round-trip of a few rows, and a failing Open that throws the original exception and leaves no open file handle.